The level select screen's update and high-score code is hard to follow because its local variables have throwaway names: a `dist` that is really an angle, a `nextguy` button index, `x` and `z` for option positions, and `h` for loaded scores. Anyone changing the globe beam threshold or the gamepad wrap-around navigation has to decode these first. I want the locals renamed so each name says what the value is, with comments kept in step. Behaviour must not change: same thresholds, same wrapping, same selections and same score list.

In the update loop the globe rotation lerps toward `newRot`. The code then takes `Quaternion.Angle` between the current and target rotations and stores it in `dist`. That value drives the UFO beam: at 8.5 or less with `UFOEffect` inactive it switches the effect and `BeamOn` on, and above 8.5 with the effect active it switches them off. The value is an angle in degrees, not a distance, so `dist` misleads anyone reading the 8.5 check. I'll call it `angleToTarget`. The existing comment already talks about degrees, so the two will now agree.

The vertical mode navigation starts from the enum value of `mode` and keeps it in `nextguy`. Down increments it while it is below `btns.Length` and wraps to 0. Up decrements it and wraps to the last button. A final range check guards the `btns[...]` lookup before `SetMode` is called. `nextguy` says nothing about what it holds, so it becomes `nextIndex`. I'm keeping the conditions exactly as they are, including the `< btns.Length` test on the down branch and the trailing bounds guard. This is a naming pass, not a logic change, and any tidying of those checks should go in its own change.

The horizontal "GYO" settings have two parallel blocks, one for city type and one for size. Each scans its options array for the entry that matches the value on `TestGenerationController` and keeps the last match in `x`, falling back to 0. It copies that into `z`, steps `x` right or left with wrap-around, and only calls `GYO_SetCityType` or `GYO_SetSize` if `x` differs from `z`. I'll rename `x` to `index` and `z` to `previousIndex`, since that is the role each plays. The two blocks sit in separate `if`/`else if` bodies, so each gets its own `index` and `previousIndex` without clashing. The loop counter `i` in each scan stays as is because it is conventional. I still need to check that nothing named `index` or `previousIndex` is in scope at that point in `Update`.

One comment refers to `z` by name: "With a single option the wrap lands back on z". After the rename it would point at a variable that no longer exists. I'll rewrite it to say the wrap lands back where it started, which keeps the single-option edge case documented: stepping either way returns to the same slot, so nothing is reselected. The size block has no matching comment and needs no new one.

In `SetHighscoreForCity`, `h` holds the result of `HighScores.LoadFromPlayerPrefs(city, mode.ToString())` and only feeds the `foreach` over `Scores`. I'll rename it to `highScores`. The running counter `i` and the instantiation of `ScoreItem` are untouched. The same kind of local cleanup is going through other scripts too, such as the firetruck aim point and the human controller's collider and velocity locals. I'm keeping this file to the same standard: names only.

Since every edit is a rename of a method-local variable plus one comment, the compiler is the main safeguard. A missed reference either fails to build or still points at a live name. To check behaviour is unchanged, I'd manually confirm four things. The beam still toggles at the 8.5-degree boundary. Gamepad up and down cycle through the mode buttons and wrap at both ends. Left and right cycle city type and size with wrapping, and do nothing when there is only one option. The high-score panel still lists the same entries for a given city and mode.